The WiFi camera's address and port are fixed in the code. Every place that talks to it, including the LED brightness commands over UDP and the video-parameter reads and writes over HTTP, uses the same built-in endpoint. A camera on a different address or port cannot be used without rebuilding the program. The address should be settable as "address:port" in the [AdsetForm] section of the ini file. When it is not set, everything should keep working with today's default.

The camera endpoint is written out as a literal in several places. The LED check thread, the LED brightness reads, and the fill-light adjustment each build a new IPEndPoint from a parsed address and a fixed port. The video-parameter code writes the same host and port directly into its input.json and command_ng URLs. Because it is duplicated, it cannot be configured. FrameClass already reads the AdsetForm settings (save folders, IsRecordAudio, IsWiFi) in its constructor, and the other classes already reach it through `frame`. So I read a WiFiCamAddress key there and keep the result as one public IPEndPoint, WiFiCam. I prefer one endpoint over separate address and port strings. The UDP callers can take .Address and .Port from it. For an IPv4 address its ToString gives "address:port", which can go straight after "http://" in the URLs. That replaces both kinds of literal with one source.

oLang.oReadStringFromIni appears to return "99999" for a missing key. I treat that value as unset and fall back to the current endpoint. I split the value on ':' and parse the two parts. A value with no port, or a badly formed address, will throw in the constructor, and that probably needs a look. Splitting on ':' also does not suit IPv6. Every literal in the UDP and HTTP callers has to switch to frame.WiFiCam. A test should check that a missing key gives the old endpoint, that a custom "address:port" comes through with the right Address and Port, and that the URL strings are built from it.